The data conversion service compares blocks against `BlockType` member names that the shared `DBService.Common.EnumsDefine.BlockType` enum apparently no longer defines. Both table-building loops need to check the enum's current members so the service builds again and each block type goes to the right table path.

Right now the 1D loop skips blocks that are null, `TwoDimensions` or `Variable`. The 2D loop skips blocks that are null, `OneDimension` or `Parameter`. Related code elsewhere in the conversion service is moving to `Basic`, `OneDimen`, `FixedOneDimen` and `TwoDimen`, with `Basic` taking the place of the old "no table" kinds, so these checks probably refer to names that no longer exist. I'll map them the same way. The 1D loop will skip `TwoDimen` and `Basic`, and the 2D loop will skip `OneDimen` and `Basic`. This keeps the existing skip-list structure instead of switching to an allow-list, which would change behaviour more than a rename should.

One edge case matters. `FixedOneDimen` is not skipped by either loop. That is right for the 1D path, but if such a block id ever shows up in `Table2DsData` it would reach `Create2DTable`, which needs a look. The comment above the first check still names `Variable`, `OneDimension` and `Parameter`, so it needs rewording. A test should use a template with all four block types and check which loop handles each one.